Other-face (其它面) decoration items have no way to get their surface area in square metres. The calculators need that area, taken from the item's component geometry, so these items can be quantified in the same way as the rest of the decoration work.

A calculation hands over an other-face item: its component (a ModelInstance), the unit of the rule in force, and a settable quantity. It also carries a reference to the component's element. Nothing turns that item into an area yet. The component's Solid has faces whose Area is in square feet, so I need a static helper in the ZhuangShiCalculators namespace. It takes the item and the reference, picks the largest face of the solid, and converts the area to m² with 0.3048 squared. I return it as a decimal so it fits Quantity and InterResult.

Taking the largest face is a simple rule that works for a thin panel-like solid. I don't compute any face intersection with the reference; the reference is accepted but not used. The edge cases are a null Component, a null Instance, a null Solid, and a solid with no faces. Each should give 0 and not throw, which the null checks and DefaultIfEmpty cover. A test should pin down the m² conversion of a known face, the largest face winning, and 0 for each missing-geometry case.